The application reaches the same database through several separate connection holders. The products form uses its own one from `Utils`, while other screens use `Temps`, `Common` or `DbHelper`. This scattering makes it unclear which object a screen opens, reads through and closes. A screen can end up using a connection that another part of the code never opened or already closed. The products form should do all its database work through the single shared connection the rest of the application is moving to. Its category tree, product list, single-item refresh, delete and active toggle should keep working as they do now.

Today the products form runs every query on `Utils.dbCon`. Column visibility, the category tree, the item search, the single-row refresh after add or edit, delete and the active toggle all go through it. Deletes and the toggle use `Utils.ExecuteNonQuery`. Each block starts with `Utils.OpenConnection()` and ends with `Utils.dbCon.Close()`. Other screens do the same with their own holders: the POS list uses `Temps.Connection`, the check form uses `Common.Connection`, and the report helpers use `DbHelper.myCon`. All of these are now being pointed at `TalveBex.Common.SqlHelper.Connection`. The point is to have one connection object that everything opens, reads through and closes. Otherwise each screen can pair an open on one holder with a close on another.

In this file I replace every use of `Utils.dbCon` as a command connection or close target with `TalveBex.Common.SqlHelper.Connection`. I swap `Utils.ExecuteNonQuery` for `TalveBex.Common.SqlHelper.ExecuteNonQuery`. I keep the `Utils.OpenConnection()` calls as they are, because the other screens keep their own open helpers too. That only works if those helpers now open the shared connection. I still need to check that `Utils.OpenConnection` opens `SqlHelper.Connection` and not some separate object. If it doesn't, every command here fails on a connection that isn't open. `SqlHelper.ExecuteNonQuery` probably uses the shared connection without opening it itself, and I should confirm that too.

I could have made `Utils.dbCon` return the shared connection and left this file alone. But the other screens spell out the shared connection directly. Doing the same here keeps one visible name for the connection across the project and makes leftover uses of the old holder easy to find later. Beyond that, I'm not changing the open/close pattern or the query text. This is a move to the shared connection, not a rewrite of the form's data access.

A few behaviours depend on the connection being the same object throughout a block. The tree loader opens a subcategory reader on the connection while the category reader is still open. That nesting only keeps working if both commands really target one connection. In the refresh path, when `id` is 0, `SELECT MAX(ID) FROM Products` runs first, and then the reader built from `GetItemStatment(id)` runs on the same connection before the single close. In the delete path, the `Products` delete and, in Inventory, AccountingPlus and AS modes, the `Capital` delete run back to back. They need the connection to stay open between them. Because every close now targets the shared connection, a form that finishes its work also closes the connection other screens use. That matches how each block already opens and closes around its own work.

Other places still need a look. Any remaining uses of `Utils.dbCon` and `Utils.ExecuteNonQuery` elsewhere, including `CustomShow.GetList`, which runs right after `Utils.OpenConnection()` here, have to end up on the same connection. The other screens in this effort are being moved as well, and any caller still holding an old connection object would see it never opened.

For testing, I'd open the form in both Order and non-Order mode. I'd check that the tree fills with categories and subcategories and that the product list loads with the counter matching the rows. Then I'd add and edit an item and confirm the row refreshes, delete an item in a mode that also clears `Capital`, and toggle active. After each action the shared connection should be closed, and a following action on another screen should be able to open it again.